Several comments in the job code describe things wrongly or by the wrong names. They say "levelArea perimeter rule" where the check is a side limit on level_area. They use camelCase tool names and mention "zone stats" where the code uses ZDO ids. The build_plan step also repeats the plan distance and snap tolerance as bare numbers. The comments should match the real tool names and behaviour, and the step should use the shared values so they cannot drift apart.

In this file, LevelMaxSide is 32f, but its trailing comment calls it "the levelArea perimeter rule". The summary on the job loader says the same. Both are wrong: the constant caps a side of the level_area, not a perimeter, and the tool is named level_area in snake_case. I am changing only those two comment texts. The constant's value and the validation logic stay the same, so behaviour does not change and no test has to pin anything new. At most, an existing test of the side check should still pass.

The same kind of drift shows up in related files. The build_plan step passes 30f and 0.05f literally. I'd rather make McpServer.PlanMaxDistance and BuildSnapTolerance internal and reference them, so the job path cannot fall out of sync with the tools. The docs on RunSigns, RunRemoves and Candidates need the same fix, from camelCase and "zone stats" to set_sign, remove_piece and ZDO ids. I'll also correct the Pose comment and the Opposite doc placement.